The endless-play test world cannot yet exercise the armors' skills or the items that drop into play. A subclass test cannot register extra prefabs of its own, such as a worn armor, a skill's shot or items for a spawner, alongside the shared ones. It also cannot reuse the stickman prefab builder. The player's stickman also never uses armor, so a skill tied to the bought armor never runs. Endless-play tests need all three to cover skills, snowballs, bombs and item pickups.

Right now `StartEndless` passes `RegisterPrefabs` directly to `World.Build`. The prefab set is therefore fixed by the base class, and a test class cannot add to it before PlayingScene loads. `Stickman` is private static, so subclasses cannot build another stickman with the same shape. The player's `StickmanUpdater` only gets `lowHealthAlert` set. Armor stays off, so the player's stickman never switches to the bought armor's prefab, "Stickman_" plus its ID. The armor's `StickmanSkillInformation` and skill pieces never come into play.

I'll add an optional `System.Action prefabs` parameter to `StartEndless`. `World.Build` then gets a lambda that runs `RegisterPrefabs()` first and then `prefabs?.Invoke()`. Existing callers pass nothing and keep the same prefab set. Running the extra registrations after the shared ones should let a test's prefab, for example an armor registered under its stickman name, follow the base registrations. I'd rather do this than make `RegisterPrefabs` virtual, because tests want per-test registrations, not one override per class. `Stickman` becomes protected static. I'll set `useArmor` in the same assignment as `lowHealthAlert`.

Turning armor on for every endless test is the risky part. Tests that never buy an armor still need to behave as before. I still need to check what `StickmanUpdater` does when the current armor has no prefab registered, and whether the default armor resolves to something that is registered. The new skill and item-drop tests should pin down that a worn armor's skill fires after its loading time. They should also check that items the player's arrow hits end up in the item panel's stock.